The army and production screens hard-code the game's army rules as bare numbers scattered through the HUD. These are the 24-battalion division cap, the 10-day training time, the 0.1 money per production unit, the count of 14 equipment types, and the formation money cost. The simulation presumably has its own copy of these values. If a rule changes there, the HUD quietly shows stale caps, durations and costs, or blocks input at the wrong limit. I want every displayed and enforced figure in the HUD to come from the single authoritative definition of the army rules, so the UI cannot drift from the simulation.

Today the GameHud partial classes repeat the rule values inline. The cap pill prints `total + " / " + 24` and turns to the warning colour at `total >= 24`. The battalion stepper's enable predicate is `DraftTotal() < 24`. OnBattalion refuses increments once `total >= 24`. The two template-save failure messages concatenate 24 into their text. Training time shows as a literal 10 in the cost panel, the queue-ok message and the template summary. The training tab's progress bar divides the remaining days by 10. Production spending multiplies ProductionPerDay by 0.1, and each per-equipment cost line multiplies by 0.1 as well. The share tile prints "из 14". The not-enough-money message embeds `10d`.

The root problem is duplication. `ArmyRules.Compute` already exists and owns the cost formulas, so ArmyRules is the natural home for these figures. The comments even restate the numbers ("The cap is 24 battalions"), which makes drift easier to miss. I plan to reference named members on ArmyRules: MaxBattalions, DivisionTrainingDays, MoneyPerProductionPoint, EquipmentCount and DivisionFormationMoney. I prefer this to making the HUD's own private constants, because the whole point is for sim.CreateTemplate/UpdateTemplate and the queue's money check to agree with the HUD. Whether the simulation side itself reads these same members still needs a look. If it keeps its own literals, the job is only half done.

I am keeping the scope narrow. The loops `for (int t = 0; t < 14; t++)` and `for (int i = 0; i < 7; i++)` over the battalion steppers stay as they are in this pass, and so does the 240-ticks-per-day divisor in the training bar. Those are array and calendar sizes rather than army rules, though the 14 loop bound clearly matches EquipmentCount and is a candidate for a follow-up. The stale comments that quote numbers stay too. The value types need care. DivisionTrainingDays must divide as a double in `days / ArmyRules.DivisionTrainingDays`. `days` is already a double, so an int constant is fine. MoneyPerProductionPoint must be a double, or the spend and cost lines become zero. DivisionFormationMoney was `10d` before, and the string formatting of a double through plain concatenation uses the current culture. That matches the old behaviour, since the old code also concatenated a double.

All edits preserve current behaviour, provided the constants equal the old literals: 24, 10, 0.1, 14 and 10. The cap check still uses `>=` for the warning colour and for blocking increments, and `<` for the stepper's enable predicate. So at exactly the cap, increments stay blocked and the pill stays in the warning colour, while decrements keep working.

For tests I would pin the constant values against the simulation's validation. Drafting MaxBattalions battalions should be accepted and one more rejected by CreateTemplate. The HUD's OnBattalion should refuse growth at the cap. A queued division's ReadyTick minus the current tick should equal DivisionTrainingDays times 240, so the bar starts empty. Spend should equal ProductionPerDay times MoneyPerProductionPoint, and be zero when every share is zero.